The console's "click" command makes you name a GameObject and a method to SendMessage. That skips whether the button is actually on screen and clickable, so it doesn't behave like a player. I want "click" to press a visible button by path, optionally more than once. I also want a way to pause and resume the app from the console.

Right now "click PATH METHOD [ARG]" looks up the object with UnityHost.Find and calls SendMessage on it. That reaches handlers no player could trigger, such as hidden buttons or popups that aren't open. The tests are moving to pressing real buttons through UnityHost.Press, which returns false when nothing pressable is on screen. The console should use the same route. So "click" takes a path and an optional repeat count N that defaults to 1. It fails with "No button … on screen" in three cases: the path is missing, N doesn't parse as an integer, or Press returns false. On success it runs one frame.

Application pause used to be faked by sending OnApplicationPause to one object. The tests now call UnityHost.Pause(bool), probably so every listener is notified and not just "Game". "pause" and "resume" map onto that call and then run a frame. The help text has to list the new syntax. Tests should pin down that pressing a hidden or absent button returns false and leaves game state unchanged.